In the journal book class, the code that adds custom clue pages and the two methods that move the table-of-contents highlight use unclear local names: `obj`, `hlComp`, `hlComp2`, and `clueTOC`. In `SetJournalHighlight`, `clueTOC` holds the Start page's input even though it is not the clue table of contents, which is misleading. These methods should be renamed so each variable says what it holds, to make the circular highlight search easier to follow and maintain. Behaviour must stay exactly the same: same pages loaded, same highlights chosen, same early returns.

Today the custom-page branch loads a prefab from `Resources` under "BookPages/" plus the clue's `PageID`. It puts the result in `obj`, skips the clue when that is null, and otherwise passes it to `AddPrefabPage`. The two highlight routines both read a starting `DPADTarget` from the page's `currentHighlight`, or from `startingHighlight` when there is no current one. They keep it in `hlComp`, copy it into `hlComp2`, and walk `downObject` links in a do-while loop until they come back around to `hlComp`. At each step they check for a `PageOptionToggle` that matches. The clue version matches on `clueID == clue.ID`. The journal version matches a `TableOfContents` option whose category is `ClueTOC`. On a match they set `currentHighlight` and return.

The problem is only readability. `hlComp` and `hlComp2` tell a reader nothing about their roles. One is the fixed starting point that ends the loop, the other is the cursor that moves. In `SetJournalHighlight` the variable `clueTOC` holds `pagesGroups[(int)PageCategory.Start][0]`'s `PageInput`. That is the front contents page, not the clue TOC, so the name suggests the wrong page. `obj` hides the fact that it is the loaded custom page prefab.

I'll rename the variables only. The loaded prefab becomes `customPage`, the loop anchor becomes `firstTarget`, and the moving cursor becomes `target`. In `SetJournalHighlight` the page input becomes `contents`. The clue-highlight method keeps `clueTOC`, because there the name is accurate. The two loops are near duplicates, and pulling them into a shared helper with a predicate is the obvious next step. I'm holding off on that to keep this change purely cosmetic and easy to review. Consistent names in both copies will make a later merge clearer anyway.

Edge cases don't change, because the logic doesn't change. The null check on the loaded prefab still skips the clue, and the existing comment about the clue then not being recorded as contained still applies. The loops still dereference `downObject.GetComponent<DPADTarget>()` without null checks. They also still assume the down links form a cycle that returns to the start. I'm not touching either of those. I need to make sure every occurrence inside each method is renamed, including the `while` condition and the `currentHighlight` assignment, so no stale name is left to fail compilation. All the renamed variables are locals, so nothing outside these methods should reference them.

No new tests are needed for a rename, but existing behaviour is worth pinning down. Calling `SetJournalHighlight` on a Start page whose down-linked targets include a ClueTOC table-of-contents toggle should set `currentHighlight` to that toggle's object. It should do this whether the search starts from `currentHighlight` or from `startingHighlight`. Highlighting a clue should pick the toggle whose `clueID` matches. A clue whose custom page is missing from `Resources` should still add no page.